The JSON helpers in PaymentJobTests, ToJson and FromJson, are more verbose than they need to be for simple test plumbing. I'd like them condensed to a line or two each, with exactly the same serialization behavior, so the test class reads more easily.

Today ToJson opens a MemoryStream in a Using block, builds a DataContractJsonSerializer for T in a local, writes the value and decodes the buffer as UTF-8. FromJson wraps the UTF-8 bytes in a MemoryStream, reads the object back and casts it with CType. The Using blocks and locals are the main source of bulk. MemoryStream holds only a managed buffer, and ToArray works whether or not it is disposed, so I can drop the Using blocks and inline the serializer. In ToJson, Visual Basic won't let a statement start with New, so I need Call New to invoke WriteObject on the temporary serializer.

Dropping CType in FromJson is riskier. ReadObject returns Object, and returning it as T needs an implicit narrowing conversion. That compiles only if Option Strict is Off for this project, which I still need to check. If it is On, I keep the CType. The existing round-trip tests should still pass unchanged, since they pin down the JSON text and the deserialized values.